When a battle room's quest is completed, nothing happens. The room should then summon a boss fish, which is kind 2 in the test setup and is visible to every player in the room. Catching the boss must remove it from the server's room state and credit the catcher's gold, so the quest gives a real, shared reward.

Today a room quest has a quantity, and catching fish probably counts toward it. Reaching the goal, though, does not put a boss into the room. The server needs to spawn a boss fish into the room's fish table once the quest quantity is met. It should broadcast that spawn to everyone in the room, so the client's FishManager shows a fish with IsBoss set. When the boss is caught, it has to leave BattleRooms' Fish dictionary for all players, not only for the catcher. The payout has to follow the normal gold path, so the seat's GoldText matches the player's stored Gold. I'd rather reuse the existing catch and broadcast flow than add a separate boss channel. The boss then dies for the whole room the same way ordinary fish do. Edge cases that still need a look: two players hitting the boss at once, and the quest counter resetting after the spawn.

The test sets up a room with a kind-1 fish at rate 100 and a quest quantity of 1. Catching that one fish should summon a single boss of kind 2. The test then locks onto the boss and fires at it. It checks that the boss dies on the client, that the server no longer holds it in the room, and that the gold display matches the server's balance.